On devices whose locale uses a comma as the decimal separator, numbers in game data written with a dot are misread. This affects tutorial hint offsets, bonus durations, cinematic positions, and level speeds. These values should parse the same on every device, whatever the system language.

In TutorialHUD, the offset parsing splits a string into allElements. It then calls float.TryParse on the first and second elements with no culture given, so the current thread culture decides the decimal separator. On a locale such as German or Russian, "1.5" either fails or comes out wrong. When it fails, ofsetX or ofsetY silently stays 0 and the hint lands in the wrong place. The same pattern appears in the bonus durations, the CinematicManager coordinates and camera_end_blend, and the MazeGenerator speeds and chase values. All of these read data that is authored with dots.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture rather than setting the thread culture globally. A global change could affect UI formatting elsewhere, so the explicit per-call fix is narrower and easier to follow. Each call keeps its current fallback, meaning the default stays 0 here. A test should switch to a comma-decimal culture and check that "1.5" gives an offset of 1.5.